Rotated cells set to distributed alignment render their text with word spacing, as if laid out horizontally, so the text comes out wrong. Word spacing should apply only to horizontal text: always under distributed alignment, and under justified alignment only on lines flagged for it.

In the per-line loop over EncodedMacKey, the spacing-aware DrawImageTop call runs when the line is justified, FinalValue is 0 and the line's SyncRoot flag is set. It also runs whenever the alignment is distributed. The distributed branch sits outside the FinalValue check, so rotated text (FinalValue nonzero) still takes the word-spacing path, and the comment says outright that distributed works "at any angle". That is the cause. Since FinalValue appears to be the text angle, the spacing logic probably assumes a horizontal baseline.

The fix is to hoist FinalValue == 0 so it guards both alternatives. The justify-with-SyncRoot and distributed cases then sit together inside it, and I rewrite the comment to match. For horizontal text nothing changes. Rotated distributed lines now fall through to whatever else-branch follows, which I still need to check renders them sensibly. A test should pin four cases: rotated distributed text takes the non-spaced path, horizontal distributed is still spaced, horizontal justified is spaced only when SyncRoot is set, and rotated justified is unaffected.